The beam component decides whether to give the beam its own placement, and builds its body shape, through placement and shape calls that differ from what the door, curtain wall, column and covering components use for the same job. I want every element component to use one shared placement test and one body-creation call. Then the components behave the same way and can be kept in step.

Right now this beam component casts the spatial container to an IfcProduct. It calls prod.ObjectPlacement.IsEquivalent(prod.Database.Tolerance). When that is true the beam gets no placement, and otherwise it gets a new IfcLocalPlacement at the origin 0,0,0. It builds its body with IfcProductDefinitionShape.addBody, which appends the body's step ids to refs. The beam's StepId is added afterwards, then setData gets the list. The other element components do the same thing under other names: HasZeroTranslation or IsEffectively0 for the test, and Create for the shape. That drift is the problem. Each component may end up with a slightly different idea of when the host placement is neutral.

I'll move this file onto the shared placement check IsXYPlane and the shared CreateFromItem, as the other components are doing. I won't keep a local alias. IsXYPlane probably checks orientation as well as the origin, so a host that is translated or rotated now gets the local placement. The comment that names addBody has to name the new call. A test should cover three cases. An untransformed storey should give a null beam placement. An offset storey should give the origin placement. refs should list the body ids first and the beam id last.